The first-run start test doesn't start from a new user's settings. It reuses the seeded settings and only clears nx_init, so it can't catch that saving the first-run config dialog on Mono writes nx_ph_drive as empty instead of keeping its default "NONE".

Today StartForm1 always calls UseSettings(root) and then sets nx_init to Not firstRun. A "first run" is therefore just the seeded settings with one flag flipped, not what a fresh user actually has. A real new user has no per-user config file at all. On Mono, Save then writes any setting never assigned in the session as empty, so nx_ph_drive loses its "NONE" default. With seeded settings that never happens. For a first run, I'll delete the file at OpenExeConfiguration(PerUserRoamingAndLocal).FilePath and call Reload, so every setting comes back from its default. A missing file is fine because File.Delete doesn't throw for one. Non-first runs keep using UseSettings(root).

That exposes the bug, so config_form also has to change. Before Save, it will assign nx_ph_drive to itself, so Mono writes the real value. Other never-assigned settings probably deserve a look too. The start test should reload the settings after the first-run start and assert that nx_ph_drive equals "NONE". That pins the persisted value, not just the in-memory one.